Deserializing ListRemoveAtEnvironmentVolumePtr (and the sibling list action wrappers like ListAppendInt, ListMakeBool, ListResizeInt64, ListIndexIsValid*) through MemoryPack does nothing today. The formatter bodies are empty, so a null marker is not consumed, the object header is never read, and the target value is left untouched or null. Deserialization should honour null, consume the header, and hand back a real action instance, so that saved action graphs round-trip.

Right now both nested formatters for ListRemoveAtEnvironmentVolumePtr have empty Deserialize overrides. That covers the one for the real Beyond type and the one for the wrapper. The static Beyond_Gameplay_Actions_ListRemoveAtEnvironmentVolumePtrForMemoryPack.Deserialize is empty as well. Serialization presumably writes something, but reading never advances the reader. That likely desynchronizes whatever follows in the stream, and the caller never gets an instance back. The same empty-body pattern appears in the other list action wrappers, so I am filling them all in the same way.

The static Deserialize becomes the single place that reads. It calls TryReadObjectHeader. If that reports null, it sets value to null and returns. Otherwise it allocates the wrapper with ??= so an existing instance passed in is reused. The wrapper formatter just forwards to that static method, so I don't duplicate logic. The formatter for the real type first checks PeekIsNull and advances one byte for a null marker. Otherwise it builds a temporary wrapper whose __realInstance is the incoming value, or a fresh ListRemoveAtEnvironmentVolumePtr if there is none. It then runs the static Deserialize and returns __realInstance. I route through the wrapper instead of reading directly so the real type shares one code path with the wrapper. The count from the header isn't used yet. These types appear to have no extra members to read here, which I should confirm.

Edge cases: a null marker in the stream, and a pre-populated value that should be preserved rather than replaced. I also need to check that the header path leaves __tmp non-null when __realInstance is read back. Tests should round-trip a null and a non-null instance, and confirm the reader lands exactly past the object so that a following field reads correctly.